The routine that saves the variable-edit grid back to the .PMN file is hard to read and maintain. Its locals have generic names like `Database`, `Recordset`, `str`, `str2`, `flag`, `text` and `text2` that say nothing about their role, and the code is cluttered with needless `this.` qualifiers, a second read of the grid's column count, and a redundant result variable in the stream open helpers. I want it cleaned up so the intent is obvious at a glance. The file it writes must stay exactly the same: same lines, same padding, same handling when the old .PMN is missing.

Today `Vedt_PMNUpd` opens ASPALNOW.mdb from the temp path and a recordset over NowTable. It derives a .PMN name and a .TMP name from `Program.SelPDFName` and tries to open the .PMN for reading. If that open fails it sets `flag` and skips every later read. It then writes a temp file: an empty line, the column count minus one, and a block per grid column looked up by `Valdis` in NowTable. After that come the row count and one right-aligned line per grid row. Finally it deletes the old .PMN and moves the temp file into its place. The logic is sound. What makes it tiring to follow is the naming: `str` and `str2` are file paths, `flag` actually means "there is no PMN to read", `text` is a scratch line buffer, and `text2` is a cell's text.

My plan is to rename by role. The database becomes `NowDB` and the recordset `NowRst`, after the table they serve. The paths become `PmnFile` and `TmpFile`, `flag` becomes `NoPmn`, the line buffer becomes `buf`, and the cell value becomes `CellText`. I also have to update the existing comments that name `flag`, so they don't point at a variable that no longer exists. Because the recordset and database are passed by `ref` to `GetRecordset`, `CloseRecordset` and `CloseDB`, every such call site has to switch to the new names, including the ones in the early-exit branch and in `finally`.

The `this.` prefixes on `ReaderOpen`, `WriterOpen`, `ReaderClose`, `WriterClose`, `Vedt_FlexGrid` and `components` add nothing, since no local or parameter shadows those members. I drop them, in `Dispose` as well. The row loop reads `Vedt_FlexGrid.ColumnCount` a second time into `columnCount2`. Nothing between the two reads touches the grid, so the value is the same as `columnCount`, and I reuse that one. This also makes it plain that the header block and the data rows walk the same column range, from 1 to below the count.

In `ReaderOpen` and `WriterOpen`, the `result` variable is assigned from `flag` and returned straight away on both exit paths. Returning `flag` directly does the same thing. I'm keeping the overall shape of those helpers, including the try and the nulling of the stream on failure. The aim is readability, not restructuring, and the catch paths there still deserve a separate look.

I'm deliberately not touching behaviour. The two leading reads from the old file still happen and are still discarded, with an empty line written in place of the first. `buf` is still cleared before the header write. The `+ 10000` and `Mid` trick for the five-digit V number and the `{0, ValLen}` padding stay exactly as they are. The edge cases I care about are these: the .PMN does not exist, so `NoPmn` is true, the reader is never closed, and the delete is skipped; a column has no NowTable row, so only its index line is written and nothing is appended to the row text; and the temp writer fails to open, which shows the message and closes everything.

For verification, a test should run the save against a fixed ASPALNOW.mdb and grid and compare the resulting .PMN byte for byte with what the current code produces. It should cover a case with an existing .PMN and one without, a `Valnum` of 0 so the "ｺﾒﾝﾄ" line appears, and a grid column with no NowTable match. It should also check that no .TMP file is left behind after a successful save.